The CMDB service client methods, such as MoveAsRootFolder, SetFolderState, GetFolderPath and the *WithFilters searches, open a WCF proxy for each call and never shut it down. Each call logs its END line and marks the profiler entry done, but the connection stays open until something else reclaims it. Under steady use these idle channels can pile up and run into the service's connection or session limits, so later calls may stall or time out. Every client call should release its proxy when it finishes, whether it succeeded or threw. The same applies to the sibling client classes.

Every method in this client class has the same shape. It obtains a proxy held in wcfClientClass, creates a profiler key, makes the remote call inside a try, and in the finally writes the "[CLIENT] [Name] [END]" debug line with the elapsed seconds and then calls ClientsProfiler.Done(profileKey). The finally already guarantees the profiler entry is closed on failure, as the comment on the first method says. Nothing in it touches the proxy, though, so the channel is simply abandoned after each call.

That is the need. A WCF client channel holds a connection and possibly a session on the server, and it is not released when the method returns. When a proxy is left open it counts against throttling limits until it times out. Because these methods run frequently in folder and entity lookups, leaked channels build up. The fix belongs in the same finally block, so release happens on both the success and the exception paths, exactly as the profiler cleanup does.

I don't want to wrap the proxy in a using block, even though that looks like the obvious idiom. Disposing a WCF client calls Close. On a faulted channel Close throws, and that would replace the real exception from the service call with a less useful communication error. The better approach is one shared helper, CloseProxy, called with the proxy. It should try Close when the channel is healthy and fall back to Abort when the channel is faulted or Close fails, and it should never let its own exception escape the finally. I still need to check whether such a helper already exists on a shared base type or has to be written. The other client classes call it with variables named client, channel and service, so it should take the proxy generically, probably as an ICommunicationObject or by casting.

I call it after ClientsProfiler.Done rather than before. That way the profiler bookkeeping never depends on teardown succeeding, and the END log line still measures the remote call rather than the close. Ordering matters less if the helper swallows its errors, but putting it last keeps the existing behaviour of the finally intact.

There are a few edge cases. If the proxy is created inside the try and creation fails, wcfClientClass may still be null when the finally runs, so the helper has to tolerate null. I need to check where each method assigns it. A proxy that is already closed or aborted should not trigger a second Close that throws. The returned data must be fully read before the proxy closes. For ordinary buffered request/reply results that already holds once the call returns, but any streamed result would need a look. The change is the same one-line addition in every method of this file: MoveAsRootFolder, SetFolderState, GetFolderEntitySummaries, the root-node methods, GetSubFolderInfo, GetFolderPath, the search and filter methods, FilterEntity, GetFolderSummary and GetFolderStateSummary. The permission, sub-folder and move/inheritance clients get the same treatment, along with further client classes that follow this pattern.

A test should check three things. After a successful call the proxy ends in the Closed state. After the service throws, the original exception reaches the caller unchanged and the proxy ends up Aborted or Closed rather than Opened. In both cases ClientsProfiler.Done is still called once for the key. A repeated-call test that would hit the service's connection limit if channels leaked would show that they no longer accumulate.